On the Peer Management page, the "Clear List" button does nothing useful. Pressing it never empties the peer list, so a stale or unwanted set of peers stays in place. Pressing Clear List should actually clear the peer list.

The peer page builder writes the btnClearPeers submit input before it opens the frmPeers form. The comment above it even says it sits outside the form and so does not post the peer buttons. A submit button outside any form submits nothing, so the browser never sends btnClearPeers back. I'm moving the input to just after the form's opening tag, ahead of the table. That way pressing it posts the frmPeers form with btnClearPeers among the arguments. The outdated comment goes away. I could have given the button its own small form instead, but putting it in frmPeers keeps one post target, and the request handler already reads the peer buttons from that form.

The markup is only half the fix. The request handler also needs a branch that checks request.Arguments for btnClearPeers and calls PeerManager.Clear(). Because it joins the existing else-if chain, it should not fire together with the shutdown branch. A test should pin down that the generated HTML puts btnClearPeers inside frmPeers, and that a POST carrying btnClearPeers leaves the peer list empty.